The sales invoice form gets two numbers wrong. When a row has no cost history, the fallback adds only minus the price times quantity to the invoice profit and ignores what the row actually sold for, so profit comes out heavily negative. The voucher for both internal and external sales credits the sales account with the gross item total, with no general discount taken off. The profit fallback should count the row's amount less its cost, the way the other branches do. The sales credit should be the total less the general discount, with the cash discount still posted as its own debit. Reports and ledgers depend on these figures.

In the row loop, the fallback branch sets Mablagh_Bah_Radif from Fi_Ba_Haz times Tedad_Radif_Str[i]. It then adds that same product to Profit_Factor with a minus sign. The existing comment gives an example: 4 units at 50,000 reduce profit by 200,000. That example counts the cost side and leaves out the revenue side completely. The branches below work from the row's amount, so this fallback is the one that doesn't fit. I'll add the row amount from M_P_AZ_TK_Haz and subtract Fi_Ba_Haz times the quantity. I'll keep the Mablagh_Bah_Radif assignment and the cost accumulation exactly as they are. A row with no cost history then adds sale minus cost, with cost taken from Fi_Ba_Haz, instead of a pure loss.

The voucher part has two places that credit sales. One uses ID_tbl_Hesab_F_D for internal sales and one uses ID_tbl_Hesab_F_V for external sales. Both set _Bestankar_S2 to txtMablagh_Koll. The comment says the cash discount is posted as a separate debit further down, so only the general discount is missing from the credit. I'll subtract txtTakhfif_Koly_Megdar_Factor in both places and update the comment. The cash discount debit must stay as it is, or that discount would be taken off twice. I also need to check how the customer debit is built further down. If it already takes out the general discount, the voucher now balances. If it doesn't, the two sides need to be reconciled.

The same pattern exists in at least two other invoice forms, and one of them works in foreign currency multiplied by txtMbg_Arz. I'll fix all of them together so the forms agree. In the currency form the whole difference gets multiplied by the rate.

Edge cases to check. txtTakhfif_Koly_Megdar_Factor must hold a parseable number, even when it is empty or zero. M_P_AZ_TK_Haz must be filled for fallback rows. Both are parsed after the commas are stripped, the same way the existing fields are. Tests should cover these cases. A fallback row of 4 units with Fi_Ba_Haz 50,000 and a known M_P_AZ_TK_Haz should add that amount minus 200,000 to profit. A factor with a general discount should credit sales with the total minus the discount, for both the internal and the external account, while the cash discount debit stays unchanged. Finally, total debits should equal total credits on the resulting voucher.